An Scp client that logs in with GSSAPI/Kerberos has no test that checks its connection state afterwards. It is meant to end in the Ready state and not busy, so that transfers can follow. Add a test that pins this down, alongside the existing Sftp GSSAPI login test.

The GssApiTests class already logs an Sftp client in through Kerberos. It checks the user name and a directory listing, and it checks that no ticket cache file is left behind. Nothing covers the Scp client on the same path. Scp cannot list directories the way Sftp does, so the useful thing to check right after Authenticate is the client's state. It should be RemoteFileSystemState.Ready, and IsBusy should be false. A wrong state here would make the next Upload or Download fail or hang, so pinning it down after a GSSAPI login is worth doing.

The new test makes its own Scp instance and disposes it with a using block, because the fixture's _client is an Sftp. It reuses the Credentials helper with KerberosFixture.Password and "localhost" as the host name, and it connects to 127.0.0.1 on port 22 like the existing test. The test reads RemoteFileSystemState, which sits in ComponentPro.IO, so that namespace has to be imported in the test file.